AwaitBasicDataAsync is supposed to let callers carry on with BasicCache possibly null whenever basic data loading fails. It already does this for a load that has faulted or been cancelled before the call. A load that fails while it is being awaited still throws into the caller, though. Any load failure should leave callers able to continue.

Right now AwaitBasicDataAsync awaits BasicDataLoadingTask directly, but only if the task is not null and is not already faulted or cancelled. That guard handles failures that happened before the call. If the task is still running when we get here and then faults or is cancelled, awaiting it directly rethrows the exception, or a cancellation exception, into whoever called AwaitBasicDataAsync. That breaks the promise in the comment that callers continue with BasicCache possibly null.

I'll await Task.WhenAny over the single loading task instead. WhenAny completes when its argument completes, in any state, and never rethrows that task's exception, so the wait still happens and nothing leaks out. Wrapping the await in try/catch would also work, but it reads noisier and would have to handle cancellation as well. The existing guard can stay, since skipping the wait is still correct for an already-failed load. I'll also update the comment to cover failure during the await. A test should start a load that faults, and one that is cancelled, after AwaitBasicDataAsync has begun waiting. It should then assert that the call completes without throwing and that BasicCache stays null.